Under Mono, the start-up splash sometimes breaks the application's fonts. The splash draws on its own thread while the main thread is loading assemblies and drawing its own windows, and Mono's GDI+ fails when two threads measure or draw text at the same time. Today only the very first splash draw is kept apart from the main thread. Every update after that, and the closing of the splash, can overlap with main-thread work. The splash should still show progress and the current assembly name, but never draw while the main thread does, including when it closes.

Today ShowForm enables visual styles and runs Application.Run on a new SplashScreenClass. A WinForms Timer ticks every 50 ms, copies ms_status and CompletionFraction into the label and progress bar, and closes the form once ms_closeRequested is set. The first tick sets ms_shown, and only the first SetStatus waits on it, for at most 5 s, guarded by ms_waited. After that first wait the splash thread redraws freely on its own schedule. CloseForm only sets a flag and returns, so the main form can start drawing while the splash is still closing.

The cause is plain: the one-time wait keeps the font set-up apart, but Mono's GDI+ must not measure or draw text from two threads at any time. A timer-driven message loop on the splash thread will always paint whenever it likes. So I want the splash thread to do nothing unless the main thread is blocked waiting for it.

I considered adding a lock around the tick handler. That does not help, because the main thread's drawing happens inside Mono's own code and I cannot take a lock there. Marshalling updates with Invoke has the same flaw, since the splash's message loop still paints by itself. Instead I drop the Timer and Application.Run entirely. ShowForm becomes a loop on two AutoResetEvents. It waits on ms_step. If a close is requested it breaks out. Otherwise it creates and shows the form lazily on the first step, sets the text and the clamped progress value, pumps with Application.DoEvents, calls Refresh, and then sets ms_done. SetStatus sets ms_step and waits up to 5 s on ms_done, but only when called on the main thread and before a close is requested. On any other thread it just stores the text for the next step. CloseForm sets the flag, signals a step, and waits the same way, so it now returns after the form is closed.

Mono's WindowsFormsSynchronizationContext posts to a single control made by the first thread that creates a control. If the splash thread came first, posts would probably target a thread that dies with the splash. So I create one in a static constructor, and I capture ms_mainThread in a static field initializer. Both rely on the type being initialised on the main thread. The static constructor comment's claim that Program.Main touches IncrementPerDll before starting the splash thread still needs a look in Program.Main.

Some edge cases. If CloseForm comes before any SetStatus, splash stays null, nothing is drawn, and the loop still signals ms_done. The 5 s timeout stops a hung splash thread from blocking start-up. However, if a step finishes late, ms_done is left signalled, and the next wait returns early, once more allowing an overlap. Steps take place only on main-thread SetStatus calls, and the form is not pumped between steps, so it may look unresponsive between loads. Since the form has to be fully drawn in one step, the Refresh after DoEvents matters.

A test should pin down four things. A main-thread SetStatus returns only after the label shows the new text. A SetStatus from another thread returns at once without drawing. CloseForm returns with the form closed, both with and without earlier steps. And no splash painting happens between steps.